The character status tests take far too long. Reaching hunger death and a low-morale status means tens of thousands of frames at the normal frame time, and the test for resuming a world left while dead repeats that whole wait. The long stay in the city also lets an AI index exception from AIManagerServer's tick fire, so the exception check has to ignore it. I want the same behaviour covered in far fewer frames: a status effect draining health, death from hunger, a world reloaded while dead staying dead, and respawn. Any exception should fail the tests.

Right now the fixture enters the city and runs at the engine's default frame length. The morale test waits 50000 frames until MoraleStage1 becomes active. The hunger test walks for 60 frames and then waits 82000 frames until death. A separate test waits 82000 frames again only to check that quitting to the menu and hosting again brings the player back dead with the same death count. The Logged handler records exceptions but skips any whose text contains "AIManagerServer", because the AI's own index fault shows up during these long stays. That is a blind spot in a test whose job is to catch exceptions.

Game time is what drives hunger and morale, not the number of frames. So I want each frame to carry more time. I will set Time.frameLength to a third of a second, which the engine allows as its largest frame time, in the constructor after EnterCity(60). I keep the old value in a field so Dispose can put it back, because other tests must not inherit the stretched frames. I prefer this over calling into the status code or faking a clock, because the tests keep going through Program.Do just as a player would.

Every frame count has to be rescaled. The walk drops from "wait 60" to "wait 6", and the test still checks that the player ended up more than a unit from the spawn. The morale wait becomes 5600 and the death wait becomes 9600. The repeating effects run every 2 s, which is about 7 frames at this length, so 70 frames give at least ten checks. Because a third-of-a-second step won't line up exactly with 2 s, the exact equality with health minus 1 is too strict. More checks may fire, and other statuses may take health as well. I will assert that health fell by more than 0.99, which is ten ticks of morale's 0.1, as a lower bound.

I will merge the resumed-dead scenario into the hunger test. After death and the ragdoll check, the test will quit to the menu, host again, and check that the death screen is up, health is 0 and actualCountDeaths is still 1. Then it clicks Respawn and checks the same maxima, refill, spawn position and controller state as before. This spends the long wait only once. One thing to watch is that the player object is probably recreated on reload. So the player's Transform has to be fetched after the respawn and not held over from before the quit, or the spawn-distance check would be reading a stale object. I rename the test to say what it now covers.

With far fewer frames in the city, I also want to stop exempting AIManagerServer, so any exception at all ends up in the list. If that AI fault still shows up within these shorter runs, the tests will fail and expose it, and I would rather see that than hide it. The "Failed to deserialize" check stays, since a broken character load on the resumed world is exactly what the merged test is meant to catch.

In the end the tests should pin down these things. Morale stage 1 arrives within the shortened wait. Health drains by at least the expected amount over ten effect periods. Death from hunger leaves one death and a ragdolled player. A world reloaded while dead shows the death screen with zero health and the same count. Respawn lowers the maxima to 90, refills the inventory and puts the player at spawn point 0. No exception is logged at any point.